Map generation can hang or damage its own entrances. When a cave entrance's grass path is cut outward and its row or column holds no plain outdoor grass tile, generation never finishes, because the path keeps wrapping around the map. Entrances may also be placed right beside earlier stairs, so a new entrance's walls or path can cover them and leave a transition that can no longer be found or used. Generation should always finish, and every stairs it places should stay intact and usable, without two entrances crowding each other.

When the generator picks a spot for a new stairs-down, it first requires the tile to be unblocked. The only other check is `Game.IsStairsDown(this, x, z)` on that one tile, so two transitions never share a position. Once a spot is chosen and a direction 0 to 3 selected, the entrance is built. For a cave, one of four while loops cuts a straight path outward along +z, +x, -z or -x. Each loop writes `MapTile.Outdoor | MapTile.Grass` into the next tile and advances x or z. It stops only when the next tile already equals exactly that value, and the coordinates wrap with `Game.Wrap`.

That stop condition causes two faults. If the whole row or column holds no plain outdoor grass tile, the loop never ends, which the existing comment itself admits. The path also overwrites whatever lies in its way, so it can pave straight over an earlier stairs tile. The one-tile placement check has a similar gap. A new entrance on a tile next to older stairs passes the check, yet its walls or path can then land on those stairs. The walls probably reach a tile or two out from the entrance, but I still need to check how far.

For placement, I will widen the check to a neighbourhood. A candidate is rejected if any tile within two in x and z, 25 tiles in all, is stairs-down, with each coordinate wrapped to the map size so entrances near an edge are also kept apart across the seam. That costs 25 lookups per candidate, which is cheap next to generation as a whole. Checking the entrance's real wall layout would be more exact, but it would tie placement to every entrance shape. A fixed radius is simpler and covers the walls as I understand them.

For the path, I will let each of the four loops also stop when the next tile is stairs-down. This fixes both faults at once. The path can no longer pave over earlier stairs, and the loop is sure to end, because after wrapping all the way around it reaches the entrance's own stairs at the latest. I prefer this to a step limit such as `this.size`. A limit would end the loop but leave a path that just stops in the middle of blocked terrain, and it would still let the path overwrite stairs. The stairs check comes next to the existing grass test in the loop condition, so the tile is left untouched when the path stops. The case 0 comment must then say the loop now ends at grass or stairs, instead of warning that it may never end.

The edge cases are mostly about wrapping. The neighbourhood coordinates can go negative or reach past `size`, so each must go through `Game.Wrap` before calling `IsStairsDown`, just as the loop bodies already do for the path. When a path wraps all the way back to its own stairs, its entire row or column becomes grass. That looks odd, but it ends and leaves the stairs intact, which matters more. Code elsewhere may rely on the exact positions of stairs for a given seed, such as where a player lands when taking them, and that probably needs a look, since fewer spots now qualify and placement can shift.

A test should generate maps from several seeds and sizes, and check that generation returns and that every stairs position it recorded still answers true to `IsStairsDown`. A map with no plain grass in a path's line would pin down the end-of-loop case directly. It should also check that no two stairs lie within two tiles of each other, counting across the wrap.